Three things about play need to hold and be covered by tests. When a controller disconnects mid-game, the game must pause into the right in-game menu for practice, single-player and multiplayer (including player two's pad). The ball-rolling sound must pause with it. When the pad returns, B must resume exactly the play that was left. Outside practice, one fresh hit of a lowered rod on the ball must count exactly once. In a normal single-player game, the computer's rods must follow the ball faster as the chosen difficulty rises, so the difficulty setting actually matters.

Today the only check on a vanishing pad is in the practice test. It clears player one's state, runs a frame and expects "ingamePracticeMenu", and that is all. Nothing checks that the rolling cue "ballRollSlow" stops with the pause. Nothing checks that B returns to "inPracticeGame" rather than some other mode. Nothing covers single-player or multiplayer, where the pad that drops may be player two's. I suspect the disconnect path in the game pauses the mode but leaves the sound running, and may not record which playing mode to return to. The game code probably needs a fix there, and the tests need to pin the behaviour in every mode.

I want one helper that does the whole round trip. It notes the current mode, sets an empty GamePadState on the given PlayerIndex and runs a frame. It asserts the expected pause menu and that the cue IsPaused. Then it reconnects the pad with h.Pad, taps B and asserts the mode equals the one it noted. Comparing against the noted mode rather than a hard-coded name lets the same helper serve "inPracticeGame", "inSingleplayerGame" and "inMultiplayerGame". I call it from the practice test, after serving in the single-player test, and with PlayerIndex.Two in the multiplayer test. That way the second pad's disconnect goes through the same path. In the practice test I move the pad check ahead of the focus-loss check, so the focus part still ends the test with A resuming play. I also rename the test so its name says resuming is part of the claim.

The rod test repeats the same three lines twice: reset the ball, place it 60 units right of the rod and roll it left at 60. I fold those into a small helper. A new test needs exactly that setup, and a third copy would be noise.

For hit counting, I suspect that outside practice a lowered rod touching the ball either fails to register on "ballHits" or registers more than once per contact. The test serves a single-player game, lowers player one's rods with the right trigger and rolls the ball at "r2BBody". It then steps frames until the counter changes, giving up after 1000 ms, and asserts it went up by exactly one. Stopping at the first change keeps the test from depending on later bounces. The time cap is there so a missing hit fails instead of hanging.

For difficulty, the test needs a fixed situation where only the difficulty row differs. I build a fresh harness, walk the menus down to the wanted row and confirm "subGameMode" is "normalSingleplayer". Then I serve, park a still ball just right of the table's first third, offset 80 units in Y from the computer's "r3ABody", and measure how far that rod moves in 300 ms. The assertion compares rows 1 and 3 and requires easy to be positive and smaller than hard. A positive easy value guards against a rod that never moves at all, which would make "smaller" meaningless. I use two rows far apart so small timing noise does not flip the result.

What else changes is the game logic these tests exercise. The disconnect handler must pause the rolling cue and remember the playing mode. Rod contact must count once outside practice. The computer's tracking speed must scale with the normal difficulty. I will check each of those in the game code against these assertions.